The private helper that turns a joined source stand, with its remapped section, cruise and yard links and its notes row, into a new DataStandMain row under the current project has the opaque name `qg`. Its call inside the LINQ join pipeline is hard to read. It should get a descriptive name, with no change in behaviour.

The query chains GroupJoin and SelectMany with DefaultIfEmpty to left-join sections, cruises, yards and `ntns` onto each source stand. Its final projection calls `qg(a.a.a.a.a.a.a.c, a.a.a.a.sec, a.a.a.cru, a.a.yrd, n)`. The nested `a.a.a…` paths already make this code hard to follow, and the helper's name says nothing about its job. The doc comment explains it: it builds a fresh row under the current project, swaps the old references for remapped ids, and keeps the source Id in InternalCopyId. So I rename `qg` to `buildStand` and leave the signature and body alone. I could also flatten the anonymous-type nesting, but that would touch the join logic and risk changing which element each path points to, so I keep this to the name only.

The method is not public and is probably only called from this pipeline. I should still search the project for any other reference to `qg` before renaming. Since the behaviour does not change, existing import tests should pass unchanged. If there is no test, a useful one would check that each imported stand gets `_projectId` as its DataProjectMainId and carries the source Id in InternalCopyId.